Callers reach the same Revit-curve-to-geometry conversion through several different names, such as ToModelCurve, ToCurve, ToSurfaceData and ToGeometryData. The host-insert lookup has the same problem. This makes the helpers hard to find and easy to misuse. The callers should use one consistent name per helper, and their behaviour must not change.

This file calls ElementConverters.ToModelCurve in two places. One is the MEP curve direction code, which returns NaN unless there are exactly two end connectors. The other is the rotation code for an instance whose location is a LocationCurve, which then applies the instance's total transform. The temporary host edit also passes GetHostInsertIds as a method group to SelectMany<HostObject, ElementId>, then removes duplicates and the instance's own id. Other callers reach the same conversion under other names. The likely cause is that the converter grew separate entry points over time. I want every caller on one name rather than keeping the old names as aliases, because aliases let the drift come back.

The method group still has to fit SelectMany, so the renamed insert lookup must take a HostObject and return a sequence of ElementId. Elsewhere, results are cast with `as LineSegment`, so the unified conversion probably needs to return the same Curve2 subtypes. I should check those call sites, and the renamed unit-conversion calls, for any change in meaning. A test should confirm that angles, NaN cases and the distinct insert id list stay as they are today.